When a patient has a job with more than one order attached, listing that patient's jobs should still return the job exactly once. Right now nothing checks that; the risk is that a job shows up once per order. That would put duplicate rows in the patient's job list and inflate counts. This case needs a regression test so the behaviour stays correct.

Jobs for a patient come from JobGet(patient, null, JobSort.NoSort). Orders point back to a job through their JobID. If the query behind JobGet joins orders in to filter or sort, a job with two orders could come back twice. I don't know yet whether JobGet joins orders at all, so I still need to look at its SQL. The point here is to pin the behaviour with a test either way. No production code changes for this.

The test opens a fresh database and adds a patient, "Berger". It adds one job with a CustomersJobRef and attaches two orders through OrderNew and OrderAdd. First it asserts that OrderGet returns two orders. That proves both orders really exist, so the single-row result can't be explained by a missing order. Then it asserts that the JobIDs from JobGet equal a sequence holding only the new jobID. That checks both the count and the identity. Comparing JobIDs with Select needs System.Linq, so the test file needs that using. Two orders is enough to expose the duplicate.